When a builder's ExecuteAsync is called more than once, the second call can fail. Setting HttpClient.Timeout after the client has sent a request throws. Also, passing a different HttpClientHandler on a later call silently reuses the client built from the first handler. Repeated calls should work and should honour the handler the caller passes.

Right now both ExecuteAsync overloads create a cached HttpClient lazily. Then, on every call, they set Timeout to two minutes, outside the null check. HttpClient does not allow its properties to change once it has started sending requests, so the second ExecuteAsync on the same builder probably throws InvalidOperationException. The handler overload has a second problem. It caches m_providedHandlerClient on the first handler it receives and ignores any handler given later, so a caller changing credentials or proxy settings gets the old behaviour.

I'll move the Timeout assignment inside the creation branch, so it happens exactly once per new client. For the handler overload I'll remember the handler in a new field and rebuild the client when the passed handler is not the same reference. Reference identity is the right test, since handlers carry no natural equality. The old client isn't disposed when it's replaced. Disposing it would also dispose the caller's handler, which we don't own. Tests should call each overload twice without throwing, and confirm that a second, different handler is actually used.